The HTML, PDF and DOC test fixtures each carry their own copy of the same export routine: create the component, set a temp file name, apply settings, draw the pages, check for no errors. The copies can drift apart. One shared, format-independent export helper for the tests is wanted, so each format's tests only say what differs.

Today the HTML test's Export builds a Graphics through CoreTests.Component with an error list and sets HTMLProperties.Save.FileName to a temp file. It then applies the settings, loops pages 1 and 2 by hand drawing "Text of page N" plus a small bitmap, ends the document and asserts no errors. The PDF and DOC tests repeat this shape, only against PDFProperties or DOCProperties and with a list of page actions. I want one generic Export in CoreTests. It takes the format, a file name, a function that picks the format's properties object from the Graphics (constrained to Main so Save.FileName is reachable), the settings action and the page actions, and it returns the Graphics.

A generic selector is a better fit than passing the properties object in, because the Graphics doesn't exist until the helper creates it. For HTML, the hardcoded loop counter becomes a single page action passed twice. That action has to take the page number from HTMLProperties.CurrentPageNumber instead. I should check that this property reports 1 and then 2 while each page is being drawn. Otherwise the text the HTML tests read back changes. The PDF and DOC callers keep their return values: the file name, and the file's text.